There is no test covering how equipped allies behave when a level starts and the player is told to move forward. We want a regression test that equips one ally into the right slot and starts a level. It should confirm the ally spawns at its control point and follows the player to the next point. It should also confirm the move-forward completion message fires only once the ally has arrived.

The level tests already drive whole levels through PlayLevel and FrameDriver, but none of them equips an ally. I'll equip "Ally_01" with ItemsDataBase.Instance.Equip into AllySlot.Right. Then I register a minimal "Allies/Ally12" prefab carrying AgentAlly, AllyComponent, a NavMeshAgent with speed 4 and an Animator. I register it as a resource because the ally manager probably loads allies by that path. I give the layout two AlliesControlPoints, P1.1 at (2,0) and P2.1 at (2,8), so each stop has one point for the single ally. After two frames I expect AllyManager.Instance to be inited with exactly one ally. That ally's AllyIndex should be 1, which is probably how the right slot maps, and it should sit exactly at (2,0,0).

Next I broadcast WaveManager.WaveEvent.PlayerMoveForward and pass "Moved" as the completion message. I step until that message fires, with a limit of 200 frames. At that point the player's z should be 8 to within three decimal places. The ally's z should also be 8, but only to one decimal, since nav-mesh arrival is less exact. The real thing to pin down is ordering: completion must not be broadcast while the ally is still walking. I also check that PlayerPositionController.OurAgentCount is 1, which probably means the ally is counted as one of our agents.